When a ChartEx part is loaded, a pos element's coordinates are dropped. The point comes back empty even though the file carries x and y values. Positions should keep the values from the file so that charts load with the correct layout and survive a round trip unchanged.

In the pos handler, the code builds a new CT_AdjPoint2D with no arguments and never reads the element's x and y attributes. The comment admits that the coordinates are not filled in here. Whatever property setter GetISupportSetPropertyImpl finds for the parent therefore receives a blank point, so the position data in the file is lost. The fix is to read the point through DMLUtils.Read_CT_AdjPoint2D(xmlPart), which probably parses the attributes the same way the other DrawingML readers do. That is better than parsing x and y inline in this handler. I still need to check that the helper accepts the ChartEx part manager and works from the current element.

The point stays unpushed, and the false flag still means a pos with none of the listed parents is ignored without an assertion. A test should load a ChartEx part with known x and y on pos and confirm that the parent object ends up with those exact values. It should also cover a pos whose attributes are missing, to check how the helper handles them.